Dialog results are named inconsistently across the app. Callers compare against OK, Ok, Cancel, Button1 or Button2, even when the buttons say Yes/No. Each result should name which button was pressed, positive or negative, whatever its label, so call sites read correctly.

Today the alert builder completes `AlertTaskCompletionSource` with `DialogResult.OK` when the positive button is tapped. It completes it with `DialogResult.Cancel` when the negative button is tapped, and that button exists only when the negative label is non-empty. The code-lock dialog does the same through `CodeLockDialogResult.Result`. Callers then test against a mix of names: `OK`, `Ok`, `Button1`, `Button2`. That misleads wherever the labels are Yes/No. In the download retry prompt, for example, "Yes" is passed second, so it is the negative button. Labels change from call to call, so I am naming results by button role, Positive and Negative, and not by a label. I am not adding aliases, because aliases would leave the old mixed names in use.

Every producer and consumer has to move together. That means this alert helper, the code-lock dialog, the settings and server view models, the go-offline prompt, and probably the enum definition itself, which still needs a look. Each call site must map by button position, not by label. A test should confirm three things. The positive tap yields Positive and the negative tap yields Negative, whatever the labels are. A dialog with a null or empty negative label can only yield Positive. Each alert gets a fresh completion source, so a second `SetResult` does not throw.